The channel data manager does not build against the DRAVEVIO.DTM500.Library. It refers to result codes, trace levels and applet item state flags by names the library does not provide, and other classes in the project each use their own spelling for the same members. The code should use the library's real names for success results, error and info trace levels, and the applet item state flag that decides which notifications count. Behaviour should stay the same: registration, notification handling, XML reading and tracing work as before. That way the project compiles and reads consistently across files.

At present this class compares every applet item manager call against GeneralCodes.GC_OK and returns ViewResult.LIV_OK from its IView methods. It traces with TraceLvl.TL_ERR, TL_INFO and TL_PROC. In NotifyChanged it masks lStateInfo with AppletItemStateInfo.LSI_NOT_LOADED. The neighbouring classes use other spellings for the same library members, such as GeneralCodes.OK, gcOk and EE_Ok, or TraceLvl.TraceError and Error. So the cause is not a logic fault. The code is written against member names the library does not expose under those spellings, and each file made up its own.

The fix is to use the names the library actually exports. Success becomes GeneralCodes.S_OK and ViewResult.S_OK. Errors trace at TraceLvl.TRC_ERROR and info at TRC_INFO. The same renaming is going on in the other classes, so after this every file agrees on one set of names. I could add local aliases or constants that map the old names onto the new ones, but that would keep the split vocabulary alive. Renaming at each use site is dull work, but it leaves nothing to maintain.

Two spots need more than a mechanical rename. The "Execute ... SetChannelParameters" entry trace used TL_PROC. The library has no matching member, so I map it to TRC_INFO_DB. That is probably the closest fit for a debug-style procedure trace, and it only affects which trace filter shows the message. The bigger one is the NotifyChanged guard. It changes type as well as name, from AppletItemStateInfo.LSI_NOT_LOADED to AppletItemState.APPLETITEM_STATE_FIRST_NOTIFY, the same flag the other classes now put in their state masks. The guard keeps its shape: the body runs only when that bit is clear in lStateInfo. I still need to confirm in the library that this bit really carries the meaning the old guard relied on, because a wrong pick would silently drop or admit notifications. The comment above the guard still names LSI_NOT_LOADED and needs a look so it matches the flag actually tested.

Control flow inside the handler is unchanged. On the channel name item, a failed string read only traces, and the previous name stays in effect. For bit position, range low, upper and unit, status channel and protection, each field is assigned only when the read returns S_OK, so a failed read keeps the earlier value. RegisterApplet still only traces when registration fails. The XML helpers keep their trace-and-continue or return-false paths, now at TRC_ERROR. Show, Hide, the release method and the registration method all return S_OK, as they returned LIV_OK before.

Further classes in the project still need to be brought onto the same names, because a build only succeeds once no file uses the old spellings. I should search the whole project for GC_OK, LIV_OK, the TL_ trace members and LSI_NOT_LOADED. Once every old spelling is gone, the compiler confirms there is nothing left.

A test should first check that the project compiles. Then NotifyChanged should be driven with and without the first-notify bit set in lStateInfo. With the bit set, nothing is read and S_OK is returned. With it clear, a channel name notification updates strNotifiedChannelName, and a notification for a known user constant updates the matching field only when the mocked getter returns S_OK. A registration that does not return S_OK should produce exactly one TRC_ERROR trace naming the applet item.